Tests can only build minigame objects that are already active when the helper returns. A component whose setup runs on wake, such as a crumbling object's tap count or clip lengths, cannot be configured first. Tests need an object built inactive that they can configure and then activate.

Right now Child creates the GameObject with SetActive(false), parents and positions it, adds each requested component through SceneRules.Add, fills it with SceneRules.Fill, and then activates it before returning. That last step is the problem. Anything a test assigns afterwards, like CrumbleObject's TapTimes, SaveAndLoad or the clip lengths, lands after the component has probably already read its values when it woke. So a test for the crumbling pillar has no clean way to set things up.

I'll split the body. A new Asleep helper does everything except the final activation, and Child calls it and then wakes the object, so existing callers keep the same behaviour. I prefer this to adding a flag to Child, since Child's params Type[] signature makes an extra parameter awkward. The crumble test should set its fields on the inactive object, call SetActive(true), and check that too-quick taps don't count and that OnFall fires only after the taps that do count.